Clean up magic numbers and a redundant cast in the bag code. The utility slot index 50 is hard-coded in several places, and the discard wait uses a bare 3-second literal. These values should come from one shared definition so they cannot drift apart. No behaviour should change.

The stash-refusal check compares held against (GrabbableObject)bag. The cast adds nothing, because the comparison works without it. In the discard coroutine, the wait for ThrowingObject to clear is capped at realtimeSinceStartup + 3f. In the UtilitySlot intent, target is set to the literal 50 and compared to currentItemSlot as 50. The other file's LetGo call also passes 50 for the ItemOnlySlot. These literals mean the same thing as the slot index GameAccess already describes, so I am using GameAccess.UtilitySlot in both places. That keeps the index defined once.

For the timeout, I am using a StepTimeout constant in place of 3f, probably so other step waits share it. Its value must stay 3 seconds. UtilitySlot must equal 50, or the fallback to FirstEmptyItemSlot and slot 0 changes. A test should pin these down. With the current slot at 50, the intent should switch to the first empty slot. Otherwise it should switch to 50. The "Switch off the bag first" message must still fire when the held item is the bag.